Three YJK record readers give wrong results. A middles list reports a size that leaves out each middle's inner block and that block's 4-byte count, so stepping to the next block lands in the wrong place. A space load reads its distribution mode from the bytes that hold the load value, instead of from the int after that double. Setting an unnamed section's material to RebarOnly or SteelReinforcedConcrete stores 4 or 5, not the codes 8 and 9 that it reads back. Sizes, modes and codes should match the record layout.

The three bugs share a cause: each wrapper disagrees with itself about the layout. MiddleInsWrapper.Size sums only its entries, yet CreateElements skips a 4-byte count before the first one. The enclosing middles wrapper sums only its own entries plus its count, even though its offset logic says each middle is followed by its inner block. Both sizes come out short. I am adding the 4 to the inner size and adding fe._middle.Size to each outer term. I am doing this in Size itself rather than correcting it at call sites, because the parent uses Size to step to the next block. The doc comment's worked example needs the extra 4 per entry as well. One catch: Size now reads _middle, so every entry must have its inner block set before Size is called, as the offset code already requires.

For SpaceLoadWrapper, 荷载值 is a double at byte offset 16, so it fills Integer5 and Integer6. 导荷方式 currently reads Integer5, which is the low half of that double. The mode belongs in the next slot, Integer7. Section's MaterialType getter maps stored 8 and 9 to RebarOnly and SteelReinforcedConcrete, but the setter writes back 4 and 5. The setter should write 8 and 9 so the value round-trips.

The tests should pin down these points. The middles test builds an inner block of five 12-byte entries inside a one-middle list and checks that the inner size is 4 + 5*12 and the outer size is 4 + 176 + 4 + 5*12. The space load test puts 2.5 at byte 16 and mode 1 at byte 24 and checks that 荷载值 is 2.5 and the mode is 法线. The section test, on a zeroed UnSectionWrapper, checks that Material becomes 8 and then 9, and that the getter maps 9 back to SteelReinforcedConcrete.